Drawings are saved to and loaded from their database file through the OLE DB data provider. That ties the CAD library to OLE DB and its drivers. We want shape, attribute and layer persistence to go through ODBC connections instead. The file contents must stay the same: the same tables, columns and primary keys. Existing drawings should still open, and saving should work as it does today.

Every Save override in the shape-attribute hierarchy takes an OleDbConnection and builds OleDbCommands. These include the base attributes Save, this subclass's Save, the Shape Save and SavePoints, and the handle stub that throws. On first use each Save creates its table, for example "iID Long PRIMARY KEY, sName Text(255)…", and then inserts one row with positional "?" placeholders. The drawing's Open method reads layers, shapes and DWG_Point rows through OleDbDataAdapter, and SaveManager.OpenConnection hands back an OleDbConnection. The virtual signature is shared by all of these, so the switch to OdbcConnection has to happen everywhere at once. Otherwise the overrides stop matching the base method. SaveManager, including OpenConnection and CheckTableExists, probably needs the same change, and so do any other callers.

I am swapping the type for the matching ODBC type rather than putting an abstraction over both. The code already relies on positional parameters, which ODBC also uses, so the SQL text and the AddWithValue calls can stay as they are. The Access-style DDL (Long, Text(255), Byte) and the bracketed table names now depend on the ODBC driver, and I should check that it accepts them. A test should save a shape with points, reopen the file, and check that the layer, the attributes and the iOrder point sequence come back the same. It should also confirm that saving the same Id twice still fails on the primary key.